When a UI test drives a dialog through the test helper that plays the user, any failure inside the scripted answer (a failed assertion, a missing control) is lost on the dialog's thread. The same happens when the dialog never appears. The test then hangs or passes wrongly. Tests need a way to wait for the answer and see its failure, or see that no dialog was shown.

Today `User.Answers<T>` starts a background thread that polls for up to a minute for a shown form of type T. When it finds one, it runs the act through `form.Invoke` and returns. The method itself returns void, so the test cannot know whether the act ran, finished or threw. An exception in the act comes out of the dialog's own message loop rather than the test's flow. Worse, the modal dialog may stay open, so `ShowDialog` or `RunStarted` never returns. If no form shows within the minute, the thread just ends silently.

I'll have `Answers` return a Task backed by a TaskCompletionSource. Inside the invoked delegate I wrap the act: on success I set the result; on an exception I set it on the task and close the form, so the code under test can return. After the polling loop runs out, I fail the task with a TimeoutException naming the type. I'm using a task rather than a callback or a shared exception field because callers can simply `await` it. The callers have to change with it. The wizard test records the exception from `RunStarted`, awaits the user task, then asserts that `RunStarted` threw nothing. The new reference-dialog test awaits after `ShowDialog`. A test should pin down that an assertion failing inside the act fails the test instead of hanging it.